The uninstall and install tests each stop the app's periodic ZeroTier detection by reaching into the private `_tick` timer through reflection, and each copy of that code carries its own comment. The duplication clutters the tests and has to be fixed in every place whenever that detail changes. One shared, named way to pause detection is wanted, so the tests read as intent.

Right now the uninstall test, and also the install-failure test, run the same lambda on the UI thread. It fetches the `System.Windows.Forms.Timer` named `_tick` and stops it, because the 5 s detection would otherwise write 「未检测到 ZeroTier One…」 over the final status before the assertion reads it. Every test that checks a run's final status needs this guard. Repeating the reflection inline means each copy depends on the private field name. The reason for the guard is also explained separately in each test.

I'll put a `StopDetection()` method on the app test helper, next to `Click` and `Status`. It wraps the same `Ui` call, so timing and behaviour don't change, and it documents the 5 s interval once. Both call sites then become one line. In the uninstall test I'll shorten the comment, since the helper now gives the 5 s detail. No new test is needed. The existing tests pin this down: the uninstall test must still get a dialog message starting 「卸载完成。」, and the install-failure test must still read its final status intact.